The generated VL IO Midi adapter code fails to build. One of the CreateDefault overloads refers to MidiClockGenerator_C, and that type exists nowhere in the project. The code should compile again without changing behaviour for the overloads that are in use.

Inside namespace _VL_IO_Midi_ there is a family of static CreateDefault overloads. Each one produces a default value through an out parameter. The overload for MidiClockState_C is fine. The one right after it calls _VL_IO_Midi_.IO.Midi.MidiClockGenerator_C.CreateDefault(), and no such type is defined, so the compiler rejects the whole file. As far as I can tell nothing calls this overload, so dropping it from compilation costs no functionality.

I could delete the method outright, or write a stub for the missing type. A stub would invent behaviour nobody has specified. Deleting would lose the record of the entry. I'll wrap it in a MIDI_CLOCK_GENERATOR conditional with a comment explaining why it is left out, so it can come back if the type is ever added. Before doing that I still need to search the project for any caller or for other references to MidiClockGenerator_C. The check that matters is that the project builds with the symbol undefined and that the MidiClockState_C and MidiIn overloads stay reachable.